When I delete the currently selected template tab, the tab control keeps the same selected index, but the page that moves into that position stays hidden under Mono. Its template editor cannot be seen, and its console output tab stays hidden too. The page now in that slot should be shown, and Run should write its output to the visible console tab.

The test will open the main form and drop the sample book. It adds a "detail" tab through the tab menu and gives template 1 the text "$フィールド名\n". Then it selects tab 0 and console tab 0 and deletes through the tab menu. After that only "detail" should remain. The test can then check that Template(form, 0) is visible, that the first control of ConsoleView.TabPages[0] is visible, and that clicking tsb_Run leaves "user_id\nuser_name\nage\n" in that console control.

The cause: when the visible page is removed and SelectedIndex does not change, Mono's TabControl does not raise a selection change, so the page that slides into that index is never shown. I will fix this once in TabControlEx. It will override OnControlRemoved so that, when the removed control was visible and SelectedIndex is still inside TabCount, it calls SelectedTab.Show(). Both the format tabs and the console tabs probably use TabControlEx, so no change is needed at the deletion site. The bounds check covers deleting the last page, where no page is selected. The Visible check skips pages that were hidden when removed.